The list-item type used to fill the design and transport pickers still carries the old WeldanoItem name. It has been renamed elsewhere, so every form that builds these picker lists from keyword data has to use the new name, or the project stops compiling.

This block loads keyword list 1 through Program.ObjKeywordDL.FillList. It wraps each Keyword's KeyValue__Z_KeyValue and Id__Z_Id in a WeldanoItem and assigns the resulting list to alstDesign.Items. The item class is being renamed to AmisysItem. Its constructor keeps the same two arguments in the same order, so the fix here is a straight rename of both the list's element type and the constructor call. The loop, the keyword source and the assignment stay as they are. A type alias or a compatibility subclass would avoid touching each form, but it would keep the old name in use. A consistent rename is cleaner.

The same pattern is repeated across many forms. Some write the name qualified as Weldano.WeldanoItem and some unqualified, and one transport picker uses FillList(12). Every one of them needs the same update, and any remaining references still need a search. A test should check that the picker still shows each keyword's display value and keeps its Id.